The managed Clang AST bindings depend on runtime-implemented InternalCall methods. These calls fail when managed code touches a binding type before the native side has made them available. Any entry point, such as NamespaceDecl.IsInline, ObjC attribute accessors, VersionTuple.Parse, APFloat or Driver, should work no matter which type is used first.

Types like NamespaceDecl, ObjCMethodFamilyAttr and ObjCRuntimeNameAttr declare extern methods marked InternalCall with no managed body. Nothing guarantees that the native implementations are registered with the runtime before one of these types is first used. Relying on a single startup hook is fragile because callers can reach any binding type directly. I want registration to happen lazily, tied to each type that owns internal calls. So I give each such class or struct a static constructor that calls InternalCallRegistrar.EnsureRegistered(). That method has to be idempotent and cheap after the first call, because many types will invoke it. Putting the call on base types like Attr, Type, Stmt and ValueDecl helps. Derived types that declare their own externs still need their own constructor, because only a derived type's own static constructor is guaranteed to run before its own static members are touched.

One subtlety is that Mono probably binds an internal call when it compiles the calling method. A static method such as VersionTuple.Parse can be compiled before the type's cctor runs. So I move the extern-touching body into a separate method that is JIT-compiled after registration. A test should call each of these entry points first in a fresh process, for example VersionTuple.Parse, NamespaceDecl.IsInline and ObjCRuntimeNameAttr's accessor, and check that none throws a missing-method error.